Game progress flags are read and written everywhere by bare numbers: flag 1 and 2 for the in-stage tutorials, 3 to 7 for the menu tutorials, 11 to 13 for stage and area clear events, 19 for the ad-removal purchase, and 20 and 21 for clear presents. Nobody can tell what a call like SetFlag(11, …) or GetFlag(19) means without tracking down its other uses, and a mistyped number silently touches the wrong flag. Every flag access, in the game and in the tests, should name what the flag is for, while saved progress and all behaviour stay exactly as they are.

Right now GlobalObject.GetFlag and SetFlag take a plain int index, and each caller passes a literal. In the Player class, flag 19 decides whether the AdMob object is instantiated. Flags 1 and 2 drive the two in-stage tutorials through a small state machine: 0 means not started, 1 means queued, 2 means shown, 3 means closed (CloseWindow sets it), and 4 means done. Flag 12 is set when every stage in an area reaches its mark. Otherwise flag 11 gets the packed area, stage, and mark number. MenuControl uses 3, 4, 5, 13, 19, 20 and 21 the same way, and CloseWindow uses 6, 1 and 2. The meaning of each number lives only in comments and in the reader's head.

I want a named set of flag identifiers nested in GlobalObject, with entries like eGameFlagFirstAction1, eGameFlagStageClear and eGameFlagAdvertiseRemove, so that call sites read as intent. The catch is that the flag array is indexed by these numbers and is very likely persisted in save data. So each enum member has to carry exactly its old index: FirstAction1 = 1, FirstAction2 = 2, FirstItem = 3, FirstShop = 4, FirstAreaSelect = 5, FirstStageSelect1 = 6, FirstStageSelect2 = 7, StageClear = 11, AreaClear = 12, NextAreaRelease = 13, AdvertiseRemove = 19, and GameClearPresent1 and 2 = 20 and 21. I'll assign the values explicitly rather than rely on implicit ordering, because the indices have gaps (8 to 10, 14 to 18). Implicit numbering would shift everything after a gap and corrupt existing saves.

I'm keeping GetFlag and SetFlag taking int and casting at each call site with (int)GlobalObject.EGameFlag.X. The alternative the code suggests is changing the signatures to take the enum. That would force every caller and any flag I haven't named yet to change at once, and it may interact with how the flag storage is serialized. The casts are noisier, but the change stays purely mechanical: the same integer reaches the same slot. A typed overload can come later once all the flags are named.

The values stored in the flags don't change. The tutorial states 0 to 4, the 2 written by CloseWindow for func 1, and the packed area*1000+stage*100+old*10+new value for the stage clear flag stay numeric, because they are payloads rather than indices. I have to be careful not to replace a value with an enum member by mistake, for example in SetFlag(1, 3), where only the first argument is a flag id.

Besides Player, every other user has to switch over: MenuControl (area release animation, area selection, item, shop tutorials, ad removal on purchase, present check), CloseWindow, and the test files that seed or assert flags, such as PlayerRuleTests, StageTests and AreaSelectTests. There are probably other scripts that touch flags, so I'll search the project for GetFlag( and SetFlag( with literal arguments and convert them all, leaving no mix of styles.

The tests should keep their current assertions and just use the names. The tutorial test still expects FirstAction1 and FirstAction2 to reach 4, and FirstAction2 to stay 0 on stage 2. The menu run still expects 1102 in the stage clear flag. The area select tests still expect the release and stage clear flags to be consumed back to 0. Because these pass numeric expectations through the new names, they show that the mapping preserved behaviour. A small extra check that each named member equals its historical index would also guard save compatibility directly.